The view model for creating an order stores ProductsToOrder as a plain string, so callers cannot work with the order's individual vendor product lines. Other order view models, such as the one carrying an ObservableCollection of VendorProductOrderViewModel, already hold structured lines. This one should hold a typed list of product-order lines as well. Its properties should also be ordered alphabetically, to match the other view models being reordered.

This view model exposes ProductsToOrder as a string through Get<string>(). That leaves the product lines as one opaque blob, so any consumer has to serialize or parse it by hand. The sibling view model with Employee, InvGroup and Vendor already models ProductsToOrder as a collection of VendorProductOrderViewModel, read through GetList. I want this model typed the same way. It is an order built from a vendor, a workstation and an order type, so it should carry structured lines too. I'll make the property a List<VendorProductOrderViewModel>, read with GetList<List<...>>(), which matches how TendersBreakdown is declared elsewhere. That means adding a using for System.Collections.Generic. I'm choosing List over ObservableCollection here because nothing suggests this model binds live to a UI collection, but that is a judgment call worth rechecking.

While I'm in the file I'll sort the properties alphabetically, as the other view models are being sorted. No other property's type or accessor changes. Changing the type will break anything that currently assigns or reads ProductsToOrder as a string, and any mapping or serialization code probably needs updating too, so I need to search for usages. A test should confirm that assigning a list of VendorProductOrderViewModel and reading it back returns the same items. It should also check what an unset list returns from GetList, whether that is null or an empty list.